The test host's command-line driver can spawn the player, monsters and rivals, but it has no way to spawn a friendly partner character beside the player. Partner and bond behaviour therefore cannot be set up or exercised from a command-line run. A partner command that takes a body name and an offset is wanted.

The argument loop switches on the command name. The "rival" case already takes a body name from parts[1] and an offset from parts[2]. It places the spawn at the player's foot position, or at Vector3.zero when there is no player, plus V of the offset. A partner needs the same inputs, so the cleanest approach is a sibling "partner" case with the same shape that calls a driver method, SpawnPartner. The alternative would be a flag on the rival spawn, but that would blur allied and hostile spawning, which need different teams and AI. Keeping the two commands parallel keeps the command set predictable.

As with "rival", the command indexes parts[1] and parts[2] directly, so a missing argument probably throws rather than falling back to a default. That matches the existing behaviour and is probably acceptable for a debug tool. SpawnPartner itself still has to exist on the driver. A test should check that the partner appears at the given offset from the player and is on the player's team.